The business objects and utilities code has many single-use local variables. Each one is assigned a value and then passed or returned on the very next line. This adds noise without adding meaning. We want these places tidied up so the code reads more directly, with no change in behaviour, including the image-name check that picks the Point(23, 8) offset.

In this method, the else branch copies the Image property into a local string called str. It then compares str against a long list of literal names: the CNM_, CNPCA_ and C10_ variants, C10_DetRider1 through C10_DetRider10, and the C21_ unit sizes. Any match sets point to Point(23, 8). The local serves no purpose beyond shortening the expression, and it matches the single-use temporaries being cleaned up elsewhere: a Binding, a WipeIndex fixture, a returned Point, an XML string, a log message and ObjectChangedArgs. So I'll compare Image directly and drop the local, keeping the grouping and order of the comparisons exactly as they are so the condition's logic doesn't move.

One thing to weigh is that Image is probably a property, so each comparison now reads the getter instead of reading the local once. That's fine as long as the getter is a plain field read with no side effects, which I should confirm. The switch (Image) that follows already reads it directly. I'm deliberately not reworking the chain into a set or switch lookup, because the scope here is removing temporaries. A test should pin down that each listed name still yields Point(23, 8), and that an unlisted name falls through to the switch unchanged.